In the HI_Async interop, callers cannot write `new Async()` to get the component, and they cannot attach .NET handlers to its events such as OnSysError, OnBatteryStatus, OnPowerOff, OnUserEvent and OnChannelError. The handler delegate types already exist, but nothing ties them to the COM connection point. Callers therefore have to handle advise and unadvise on the _IAsyncEvents source interface themselves.

The wanted outcome is for Async to work like a normal interop coclass. Creating it should go through COM, and adding or removing a handler on one of its events should subscribe or unsubscribe that handler, with cleanup when the object goes away.

Right now this namespace declares the _IAsyncEvents dispatch interface and one handler delegate per event method. The delegates carry ComVisible(false) and a hidden TypeLibType flag. Nothing exposes those delegates as events. There is also no coclass interface that callers can construct, so the only way to reach the events is to talk to IConnectionPoint by hand.

The standard interop shape fixes this. I add an _IAsyncEvents_Event interface with one .NET event per source method, marked ComEventInterface so it points at _IAsyncEvents and at an event provider type. I add an Async interface that inherits IAsync and _IAsyncEvents_Event, carries the coclass Guid, and has CoClass(typeof(AsyncClass)). With that, `new Async()` activates AsyncClass, and the runtime builds the provider the first time someone attaches a handler.

The provider goes in a separate partial class. It implements the events explicitly and forwards them to add_/remove_ methods. Its finalizer unadvises every sink helper still in its list and then releases the connection point. Because the finalizer runs on the finalizer thread, it swallows exceptions. I mirror the same pattern for HI_General and HI_PWM so all three interop namespaces behave alike.

The TypeLibType(FHidden) attributes on the delegates do nothing in this context, so I drop them. ComVisible(false) stays.

The rest of the provider, meaning the add_/remove_ methods, the sink helper, and the cookie bookkeeping, lives in its other partial half. I still need to check that half for correct locking and for unadvising on the final remove.

Tests should cover several cases:
- Constructing Async yields an object that implements both IAsync and the event interface.
- Attaching a handler and triggering an event invokes the delegate with the marshalled BStr and enum arguments.
- Removing the last handler stops delivery.
- A finalizer that runs after the connection point is gone does not throw.